Several test classes each build their own way of capturing the success and failure callbacks passed with messages. In the serializer tests this is a concurrent queue of nullable exceptions where null stands for "succeeded", plus local helper functions. In the repository tests it is a plain list with a hand-written failure function. The result is duplicated boilerplate, opaque assertions such as a list of three nulls, and inconsistent thread-safety between tests. I want these tests to capture callback outcomes the same way the error handler's messages are already captured, so each test reads briefly and its assertions show plainly what happened.

In the serializer tests, the rename-success test creates a `ConcurrentQueue<Exception?>`. `Succeed` enqueues null on a `Task.Run` and `Fail` enqueues the exception the same way. The test then spins for up to 5000 ms until the count reaches 3 and asserts the queue equals `[null, null, null]`. The never-saved test does the same with a `ConcurrentQueue<Exception>` and checks that every entry is an `InvalidOperationException`. The repository tests do something similar, but with a `List<Exception>` and a synchronous `Fail` function. That is three variants of one idea, and null as a success marker tells a reader nothing.

The test wiring already exposes `_wiring.Errors.Messages`, so a recording type with an awaitable `Send` and a `Messages` snapshot is the natural shared tool. I will use a `Recorder` in each test and pass `outcomes.Send` or `failures.Send` straight in as the failure callback. For this, `Send` has to be usable where the commands expect a `Func<Exception, Task>`. That probably holds because it accepts any message, and reference-type parameter variance allows the method-group conversion. I keep a small local `Succeed`, because the success callback takes no arguments. It sends the string "renamed" on a `Task.Run`, so a success is now recorded by name. I chose a readable marker over a separate success counter so that both outcomes land in one ordered record.

Thread-safety matters here. The serializer callbacks arrive from `Task.Run`, and the spin-wait reads `Messages.Length` from the test thread while callbacks may still be arriving. The recorder's `Send` therefore needs to be safe under concurrent calls, and `Messages` has to return a consistent array rather than a live collection. I should check this in its implementation before relying on it. Mixing strings and exceptions in one record also improves failure output. If a rename fails, the assertion against `["renamed", "renamed", "renamed"]` shows the actual exception in place of a bare null. With the queue gone, the `System.Collections.Concurrent` import is no longer needed.

The repository tests change alongside. `ProgramRepositoryTests` and `FunctionRepositoryTests` drop their lists and local `Fail` functions and pass `failures.Send` as `OnFailure`. Their assertions become a count of `InvalidOperationException` entries in `failures.Messages` equal to 2. For the program test, this replaces the earlier pair of an `Assert.All` type check and a `failures.Count` check. Because the recorder can hold any message, counting by type is the cleaner statement. The existing single-error check on `_wiring.Errors.Messages` stays.

What the tests should still pin down is unchanged in substance. A rename of each of the three component kinds reaches its success callback, exactly three times in all within the timeout, and the file moves to the new name while the old one disappears. A rename of a component that was never saved reaches the failure callback three times, each with an `InvalidOperationException`. Repository updates of unknown ids reach `OnFailure` when it is given, and reach the error handler otherwise.